The game-model enums must keep compiling once the common library gains a Model.System namespace for hardware info. Callers also want to name the anti-aliasing and anisotropic-filtering modes ForcedOff and ForcedOn, meaning the same as AlwaysOff and AlwaysOn, without breaking existing values.

The enums AntiAliasing, AnisotropicFiltering and VerticalSync sit inside IXROREL.CommonLibrary.Model.Game and are marked with [System.Flags]. A new IXROREL.CommonLibrary.Model.System namespace, which holds CoreFamily, is being added. Because C# looks up the enclosing namespaces first, "System" inside Model.Game will resolve to Model.System, and Flags will no longer be found. I could rename the new namespace or add a using alias. Qualifying the attribute as global::System.Flags is smaller and clear, and the same fix goes into the Settings enums and Bridge classes. Any other bare System references under Model still need a look.

ForcedOff and ForcedOn are aliases placed after Default, so AlwaysOff, AlwaysOn and ApplicationControlled keep the values they have now. Two names will now share one value, so ToString or serialization may output either name. A test should check that ForcedOff equals AlwaysOff, ForcedOn equals AlwaysOn, and that parsing "ForcedOn" gives AlwaysOn.